The download and third-party login pages still use the old helper names for reading request values, setting cookies and ending the response. They also still query the old site-settings table to build the download base URL. The shared helper layer and the database have moved to the new naming, and other pages are being updated to match. These two pages need the same treatment. Otherwise they fall out of step with everything else and will stop building, or stop finding their data, once the old names go away. Behaviour should stay exactly the same.

Both page classes in this file, `down` and `connect`, talk to the shared helpers through names that are being retired. `down.Page_Load` reads `Did` and `CallalorKenbest` through `AldaRaFun.FunRequest`. It builds its base URL by selecting `CallalorJym+CallalorSsMl` from the `CallalorHdh` table, filtered on `CallalorWxUser`. `connect.Page_Load` reads its action and the `HdhId`/`HdhNc`/`HdhTx` values the same way. It clears or sets the member cookie with `AldaRaFun.FunSetCookies` and ends every path through `HdhGetSub.CallalorOver`: the three "记录不存在！" exits, the success alert script, and the final page output.

The need comes from the rest of the project moving on. Across the other files, request reading is switching to `AldaRaFun.AldaRaRequest`, number parsing to `AldaRaGetNum`, and session setting to `AldaRaSetSesVal`. The response-terminating helper is now `AldaRaFun.AldaRaOver`; even a direct `AldaRaFun.CallalorOver` call elsewhere is being moved to it. The settings table referenced as `CallalorHdh` is renamed to `CallalorBeltedor`, and a sibling query in another file that reads `CallalorMgc` is repointed the same way. The admin namespace also changes from `HdhAdmin` to `BeltedorAdmin`, though this file doesn't import it. If these two pages keep the old names they are left behind. Once the old helpers or the old table disappear, they either fail to compile or silently return an empty `WebUrl`.

I'll do a straight rename at each call site and not add compatibility shims. The code itself suggests a shim would work: I could keep `FunRequest` and `CallalorOver` as forwarding wrappers. But that would leave two names for the same thing, which is exactly what the wider rename is trying to remove. The other files are doing direct substitution too. So I will replace `FunRequest` with `AldaRaRequest`, `FunSetCookies` with `AldaRaCookiesSet`, and every `HdhGetSub.CallalorOver` with `AldaRaFun.AldaRaOver`. I'll keep the arguments identical. In the `down` query only the table name changes.

I will leave several things alone. `HdhGetSub.EndRunValue()` stays as it is, since nothing here tells me it is being renamed. `AldaRaData.GetFieldValue`, `GetDataTable` and `CountCmd` stay too, along with the `CallalorXtsz` and `CallalorHysj` queries, which keep their table names. The cookie calls still pass zero days on logout and 7 on success. The `int.TryParse` guard on `Did` stays. The one behavioural thing I have to verify is that `AldaRaOver` really ends the response the way `CallalorOver` did. Several branches rely on it to stop execution: after a missing `CallalorYid`, after a zero count, and when `DOpen` is "n" or `DContion` is empty. If it only wrote output without ending the request, the code would fall through and run later queries with bad input. I'll check its implementation before relying on it.

Beyond this file, the migrated database must actually contain `CallalorBeltedor` with the `CallalorJym`, `CallalorSsMl` and `CallalorWxUser` columns. Any remaining references to `CallalorHdh` or the old helper names elsewhere still need a look. A project-wide search for `FunRequest`, `FunSetCookies` and `CallalorOver` should catch the stragglers. `FunGetSesVal` and `FunHistoryBack` still appear in other files. Whether they are being renamed is a separate question I won't settle here.

For testing, I'd pin down a few behaviours of the `down` page. A non-numeric `Did` still takes the same early branch. A valid one resolves `MainUrlStr` from the renamed table. For `connect`, I'd check four things. A missing login configuration still prints the "记录不存在！" message and stops. The "qt" action empties both session keys and clears the cookie. The "ok" action with a known `HdhId` sets the member session and a 7-day cookie, then emits the alert script. The default path still renders the QQ login button markup.